The sheet-corner handlers in SpreadView are named OnSheetStyleModelChanged2 and OnSheetDataModelChanged2. The "2" suffix says nothing about what they do. Next to similarly named handlers for sheet, span and header models, it is easy to wire the wrong handler to the wrong event. Anyone reading the subscribe and unsubscribe blocks has to open each method to see that it serves the corner models. The handlers should carry names that say they react to corner style and corner data changes. Their behaviour and event wiring stay exactly as they are.

Today the corner style model and the corner data model each have their Changed event pointed at a handler with a numeric suffix, OnSheetStyleModelChanged2 and OnSheetDataModelChanged2. These are wired in three places: an unsubscribe block, the matching subscribe block, and the teardown path that unhooks everything before model references are dropped. The handler bodies are about the corner. The style one repaints only the corner for a contents-only change and invalidates the whole view otherwise. The data one reacts to CellsUpdated. Nothing in the names says this, and the suffix suggests an unexplained sibling.

I'll rename them to OnSheetCornerStyleModelChanged and OnSheetCornerDataModelChanged, matching the sheetCornerStyleModel and sheetCornerDataModel fields they serve. I'm keeping the rename purely mechanical. The alternative of folding them into the general sheet style and data handlers would change repaint behaviour, and that is not wanted here. The key risk is asymmetry. Every += and -= must switch to the new names together. If one unsubscribe kept the old name, it would either fail to compile or, if an old method lingered, silently remove nothing and leave the view subscribed after teardown. So I'll update the method declarations and all three wiring sites at once. I'll also search the project for any remaining reference to the old names, such as another partial file or reflection-based lookups, which still needs a look.

Behaviour stays the same, so a test should pin down wiring rather than names. After swapping the corner style and corner data models, a change on the old models must not invalidate the view, and a change on the new ones must. After disposal, raising either corner model's Changed event must not reach the view.